The text-note methods on the measurements service interface default their measurement type to default(MeasurementTypeVariants), which is whatever enum member has the value zero. The doc comment calls it "the first member", which is vague. The default should be a named member, CHCHPDAData, stated in both the signatures and the docs, so callers know what they get and reordering the enum cannot quietly change it.

Today CreateTextNoteAndUpdateMeasurementGroup, UpdateTextNoteAndUpdateMeasurementGroup and AddOrUpdateTextNotesForMeasurementGroup declare measurementType = default(MeasurementTypeVariants). That resolves to whichever member is zero, so the real default hangs on enum layout. The summary says "the first MeasurementTypeVariants member", which is only correct if that member happens to be zero. I will name MeasurementTypeVariants.CHCHPDAData in all three interface signatures and reword the summary to say so. I am not sure CHCHPDAData is the zero value, so interface callers that leave out the argument may start sending a different type to the data access layer. That needs a check before merging. The same move away from default(T) is happening in the tools service with EnableType, where the interface gets KPA.

C# takes an optional parameter's value from the declaration the caller compiles against. The default service implementation is getting MeasurementTypeVariants.None on the same three methods, and its internal caller passes None explicitly. After this, calls through the interface get CHCHPDAData, and calls on the concrete class get None. That split, and the matching KPA versus None split in the tools service, still need a look. Tests should call each method through the interface without the argument and assert that CHCHPDAData reaches the data access layer. They should do the same through the concrete type and assert None.